Several gameplay problems need fixing. During the boarding animation, passengers walk toward the bus much faster than the intended 0.1 units per second. Any passengers beyond the first three never move, and a level with fewer than three breaks. Arriving passengers walking to the bus stop have the same faults. After pausing and pressing Resume, the level timer does not count down again. Pressing "Next" more than once past the last level can leave "LevelOpen" above 20, and the level-select screen then no longer brings it back to 20. Passengers should walk at the stated speed, the timer should resume, and the level count should stay in range.

In the update loop, the passenger code iterates `i` over `Passenger.Length`, but the body ignores `i` and moves `Passenger[0]`, `[1]` and `[2]` on every pass. With three passengers, each one gets `MoveTowards` three times per frame, so it walks three times the intended 0.1 units per second. Passengers past index 2 never move, and an array shorter than three runs off the end. The `EndPassenger` loop toward `BusStopTarget` has the same shape. The fix is to index with `i` so each element moves once per frame. That also lets me drop the comment saying the array needs at least three entries. A test should check a passenger's position after one second: it should have moved by 0.1, not 0.3.

The Resume handler shows the pause button, hides the banner, sets `Time.timeScale` to 1 and restores the controls. It never clears `TimeController.isGamePaused`, which is probably set when pausing, so the countdown stays frozen after resume. I'll set it back to false there. The test for the time limit should go through pause and resume before checking the countdown. The test scene builder probably needs `TimeController` added before `GamePlayScript`, because of how the two interact when they start. That ordering needs a look, and the exact wait thresholds around time-up may shift slightly with it.

The "Next" handler adds one to "LevelOpen" on every press. `LevelSelection.Awake` only checks for a value equal to 21, so repeated presses push it to 22 or higher, and that value stays. Rather than guarding the increment here, I'll have `LevelSelection` clamp anything above 20 down to 20. I'll also reword the comment near "Next" so it no longer says 21. The level-select test should seed a value such as 22 and expect 20.